Icons for cameras placed on a map cannot be read back. After a map is added or updated with cameras that each carry an icon image, looking up an icon by its arrangement number returns nothing. The arrangement numbers stored with the map are also not ones that the icon lookup knows about.

Saving a map should record each placed camera's ID and icon so the icon lookups can find them. An existing placement should keep its arrangement number across updates. A camera taken off the map should lose its icon, and a newly placed camera should get a fresh number. Map screens rely on these icons.

`MapSetting` keeps a map in two places. The number, name, order and image go into T_MMAP, which MapMonitorInfo reads. The whole `MapSettingModel`, including `CameraSettingInfoCollection`, goes into `SettingStore` under the map's key. The add path inserts into T_MMAP, reads back the new `MapSeq`, and saves the model. The update path rewrites each T_MMAP row and then saves each model. Neither path touches T_MMAP_CAMERA, which is keyed by CAMERA_ARRANGE_SEQ and holds MAP_SEQ, CAMERA_ID and ICON_IMAGE. The icon lookups `GetIconImage` and `GetIconImageSetting` probably read that table, so the icons are never there. Nothing assigns `CameraArrangeSeq` either, so a new placement is probably left at its default.

The fix is a private helper that rewrites one map's rows in T_MMAP_CAMERA on the same connection. Both paths call it: the add path once `MapSeq` is known, and the update path right after each T_MMAP update. In both, it runs before `SettingStore.Save`, so the saved model carries the arrangement numbers the table assigned.

I could compare the new placements against the old ones and issue separate inserts, updates and deletes. Instead I'll read the map's current arrangement numbers into a set, delete all of the map's rows, and reinsert one row per camera. A camera keeps its `CameraArrangeSeq` only if `held.Remove` succeeds, meaning the number really belonged to this map. Otherwise I insert NULL and read `last_insert_rowid()`. That relies on CAMERA_ARRANGE_SEQ allocating a value when given NULL, which probably means it is an INTEGER PRIMARY KEY; I still need to check the schema.

This approach covers several edge cases. A default or zero number on a new camera is not in the set, so it gets a fresh one. A number copied from another map is not reused, so it cannot collide with or steal that map's row. Two cameras in one model carrying the same number resolve cleanly: the second misses in the set and gets a new number. A camera dropped from the collection loses its row. A null icon is stored as null. The delete path is documented as removing the map and its placed cameras; it probably already clears T_MMAP_CAMERA, but I'll confirm that.

A test through the running service should add a map with two cameras and read back the stored arrangement numbers. Each icon should come back through `GetIconImage`, and through `GetIconImageSetting` with the right map. With a wrong map number, `GetIconImageSetting` should return -1. The test should then update the map: change one icon, remove one camera, and add a third. The kept camera should keep its number and show the new icon. The removed camera's lookup should return 1. The new camera should have a fresh number with its icon. After the map is deleted, lookups should return 1.